The Kinect tests check hand height and arm extension from synthetic skeleton frames, but nothing checks the sideways body lean. A regression in that angle, such as a wrong sign, a swapped axis or a broken zero point, would go unnoticed. I want the tests to pin down the side-to-side lean: zero when the figure stands upright, a plausible angle when the head is offset, and mirror symmetry.

The `Frame` helper builds a fixed upright skeleton 2.5 m from the sensor. Joint 0 is at 0.9 m height, joint 1 at 1.05 m, joint 2 at 1.4 m and the head, joint 3, at 1.6 m, all at x = 0. Only the hand positions vary, through `leftUp`, `rightUp` and `reach`. Because of that, no test can produce a figure that leans sideways, and `BodyLeanAngle().z` is never exercised. I'll add an optional `headX` argument, defaulting to 0, that shifts only the head sideways. Existing callers stay unchanged, and I don't have to move the whole spine.

In the arms test, right after the frame with `reach` 0, I'll assert that the z lean is 0 to one decimal place. Then I'll hold a frame with the head 0.19 m to one side. I expect about 15° if the angle is measured from the lowest joint up to the head, but I'm not certain which joints `BodyLeanAngle` uses. So I'll assert that the magnitude falls within 12–18° and not demand an exact value. I deliberately won't fix the sign either, only that the mirrored offset gives the negated angle. That catches a dropped sign or an asymmetric formula without tying the test to one convention. I use `Hold` because the readings are probably smoothed over several frames.